The viewer's tool bar buttons (zoom in and out, width alignment for zoom and print, print, next and previous difference, comparison display switching, and the merge buttons) get their pictures from the string resources class, but those entries are plain English text rather than images. The tool bar cannot use them as button faces, so it has no usable icons. Each of these entries should supply a small 16x16 image that tells the buttons apart. All other display strings, including the merge-mode-switching text, should stay as they are, and the existing entry names should be kept.

Today every member of the Resources class is a string property with a placeholder text such as "Zoom In" or "Comparison Next Diff". For most members that is right, because they are captions, messages and tooltips. A few, though, are named after tool bar actions: AlignWidthPrint, AlignWidthZoom, ComparisonDisplaySwitching, ComparisonNextDiff, ComparisonPrevDiff, MargeAll, MargeModeSwithching, MargeSelectingPart, Print, ZoomIn and ZoomOut. The form code probably assigns these to tool strip button images. A string cannot serve there, so those buttons have no proper picture. I still need to check each use site to confirm.

I will turn those eleven members into System.Drawing.Bitmap properties and leave their names alone. Callers refer to them by name, so odd spellings like MargeModeSwithching stay, next to the separate string MergeModeSwitching, which remains text. I could add image files to the project and load them through a resource file. But the whole class is written by hand as simple expression-bodied properties, so drawing the images in code keeps it self-contained and needs no build changes.

A private helper, Glyph, makes a 16x16 bitmap, clears it to transparent, draws a SteelBlue rectangle from 0,0 with width and height 15 so the border fits inside the image, and centers a short bold generic sans-serif label. One character reads well at 8 points. Two characters such as "PW", "MA" or "MS" would overflow at that size, so any glyph longer than one character uses 5.5 points. The labels only need to be told apart: "+" and "-" for zoom, "<>" for width zoom, "PW" for print width, "P" for print, "v" and "^" for next and previous difference, "D" for display switching, and "M", "MA" and "MS" for the merge actions. The Graphics, Font and StringFormat are disposed inside the helper. The bitmap is returned and belongs to the caller.

The main edge case is that each property builds a new bitmap every time it is read. That is fine if the form reads each image once when it sets up its buttons. If some code reads them repeatedly, for example on every state change, it would leak GDI handles unless it disposes the old image. I should check how the toggling buttons, such as merge mode and display switching, use them. I also rely on GenericSansSerif being available, which is normal wherever System.Drawing works. The class summary should mention that the tool bar images are drawn glyphs, so the string-only description stays accurate.

Nothing else in this file changes. The other strings stay exactly as they are, including MergeModeSwitching, MainScreen, MessageTitleCommon and the tooltip texts. Any caller that used one of the converted members as text, for example as a button caption or tooltip, would now fail to compile and would need to switch to a proper string. I have to look for such uses before building. The label comparison work going on elsewhere in the viewer does not touch these members.

A test should pin down that each of the eleven image properties returns a non-null 16x16 bitmap. It should also check that two reads return separate instances, so a caller that disposes one image does not break another. A check that the corner pixel carries the border color and the pixels away from the border and the glyph are transparent would catch an accidental change to the drawing. A compile-level check that the remaining members are still strings is enough to guard against converting them by mistake.